When saving edits to an existing record fails in the database, nothing tells the user. Updating an item, a fossil, a mineral, an artefact, a rock, a bibliography link or a group name silently swallows any database error, for example text too long for its column. The user thinks the edit was saved, but the old values are still stored. Each failed save should show one clear error message with the database's reason, and leave the stored row as it was. This has to work on both FireBird and mySQL.

Today each update routine runs its statement inside a try with an empty catch. That is true of UpdateItem, UpdateBiblioItem, UpdateArtefact, updateRock and the group rename, and probably of UpdateFossil and UpdateMineral too, which I still need to check. Every routine has one branch per engine, and each branch has its own empty catch. The doc comments even say the caller cannot tell whether the row changed. UpdateItem gives the only hint: it clears IIsChanged only after ExecuteNonQuery returns, so on a failure the flag stays set. Nothing in the UI reads that as an error, so to the user a rejected save looks exactly like a successful one.

The fix is to replace each empty catch with a catch that takes the exception and shows a MessageBox. The box text names what was being updated and includes ex.Message, in the same "ZaltaLix : Error ..." style as the existing error boxes. I could rethrow the exception or have the routines return a bool. These routines return void, though, and are called from form code that expects no exception. A rethrow would turn a rejected save into a crash. A return value would mean changing every caller, and callers would still forget to check it. Showing the error where it happens matches how the insert paths already report failures.

Some behaviour stays as it is. The early return when openDB fails is unchanged. In UpdateItem, IIsChanged still stays set on failure and is still cleared when no row matches, because ExecuteNonQuery does not throw in that case. "No such row" is therefore still not reported, and I am leaving that alone. I must cover both the FireBird and the mySQL branch of every routine, or one engine will keep failing silently. The doc comments that describe the errors as swallowed need rewording to say the error is shown.

For the test, I'll add a small helper in DataLayerTests. It runs an action, records the text of every message box the action opens and closes each one with OK. The test builds a fossil item with a bibliography link, plus a mineral, an artefact and a rock. It reads them back, sets IName, FEra, MName, AType and RGroup to a 300-character string, then calls each update, including UpdateBiblioItem with an overlong Biblio_Info. It asserts that each call shows exactly one box containing "Error". Requiring exactly one box also catches a failure that would be reported twice.

After the updates, the test reads the records again and checks that the stored values are still "trilobite", "Palaeozoic", "Quartz", "Axe" and "Plutonic". The Theory runs for both engines. A matching test for UpdateGroupName uses a 150-character name, expects an error box and checks that the group is still called "Trilobites".